When flagNo is 1, the background quad's texture should scroll diagonally and keep looping. Right now it doesn't scroll at all, and the effect behind the camera box looks static or jumpy. The offset should move smoothly, wrap, and never grow without bound.

In Update, when flagNo is 1, the code computes x and y with Mathf.Repeat(Time.time * -0.3f, -1) and then puts them into the offset on the per-object material from bgQuad's Renderer. The comment assumes a negative length keeps the value between -1 and 0. Repeat, however, clamps its result to the range from 0 up to length. With a negative length that range is empty, so the output probably collapses to 0 or -1 and never becomes a continuous fraction. That explains why there is no visible scrolling.

The fix is to pass a positive length of 1. The input stays negative, so the direction stays the same, and Repeat then wraps it into 0 up to 1. Texture offsets repeat with a period of 1, so a wrapped value in 0 to 1 looks identical to one in -1 to 0. The comment also needs updating to say this. A test should check that x and y stay in [0, 1) and change steadily from frame to frame, including after Time.time passes whole multiples of the period.